When saving a goal fails, the page closes anyway, so whatever the user typed is lost. This happens when going back with a signed-in member (which saves a draft) and when sending or submitting a completed goal. In the send and submit cases a one-off upload sync also starts, even though nothing was stored as SENDING. If the save fails, the page should stay open with the user's input and the failure alert, so they can retry, and no upload should start. A successful save should behave exactly as it does now.

Three handlers ignore the result of save. The back handler, when raldevex_auth.CurrentEmployee is set, calls save with STATUS_DRAFT and then pops the page without checking. The send and submit handlers work the same way when App.Raldevex_Auth.isFilled_goal(goal) is true. Each calls save with STATUS_SENDING (submit also passes UPLOAD_TYPE_SUBMIT), pops the page, and then calls StartSyncOnce_upload. So a failed save still closes the page and discards the input. save already returns a value, and a positive result should mean success. I still need to check that save shows an alert on failure and never returns a positive value when the write did not happen. The fix rests on that.

I will make the pop depend on save returning a value greater than zero. In the send and submit paths I will move the sync call inside the same condition, keeping its current place after the pop. The existing comment says the page closes before the one-off sync starts, so the sync runs after the record is stored as SENDING. That only holds if the store actually succeeded. I could wrap the calls in try/catch or have save throw, but save is probably already built to report failure through its return value and alert. Checking that value changes the least. The signed-out branch, which swaps MainPage to the login page, stays as it is.

I am leaving the draft fallbacks alone: when isFilled_goal is false, the send and submit handlers still call save with STATUS_DRAFT. What they do after that call needs a separate look. Tests should force save to fail in each of the three paths. In each one the page must stay on the stack, and StartSyncOnce_upload must not be called in the send and submit paths. On success, the page must pop and the sync must start exactly once.